In the ball's collision handling, the first contact point is held in a one-letter local named `r`, which makes the rebound-particle code hard to read. Across the project, placeholder and misleading local names should become descriptive ones, with gameplay behaviour unchanged.

When the ball is not in the branch above, the collision handler stops the sprite animation. It returns early if there are no contacts, takes `other.GetContact(0)` into `r`, and reads `r.normalImpulse` as the force. After the `Scored` early return, if velocity magnitude exceeds 0.15 and force is at least 0.5, it computes an angle from `r.point` to the ball centre and requests rebound particles. The logic is fine. The name `r` tells a reader nothing, and it is used several lines away from where it is assigned.

I'll rename it to `contact`, which matches what `GetContact` returns, and leave every expression and condition as it is. Other files get the same kind of cleanup (`arg0`, `windoge`, `value`/`t`, `remainingScore`), so this is one consistent pass. Since this is a pure rename of a local, no new test is needed. Existing behaviour around the thresholds and the particle angle should stay identical.